The GNSS measurement code no longer compiles against the current versions of the libraries it uses. Several enum members it refers to have new names, and some calls no longer resolve without an explicit interface or enum type: the map extent containment test, the GPS marker symbol assignment, and copying a GNSS position's type onto a survey point. The module needs to build again with the same behaviour as before: auto-pan, the GNSS marker, raw observation logging into the project folder, required-attribute checks, and single and averaged position measurement.

Right now the auto-pan logic calls Contains on the view extent directly, and the marker symbol code assigns an IImageSymbol straight to m_symGPSMarker. Both measurement paths, the single fix and the averaging loop, assign gnssPosAcquired.Type to spt.PositionType. The logging start asks the project for ProjectPathType.RawData. The required-attribute check passes alrinorGeometryType.Point, and the averaging progress dialog uses IndicatorType.Determinate. Against the current references, these names and implicit conversions no longer resolve. The surrounding survey-engine files fail the same way, with renamed enum members like RTKDataFormat.Any, RTKNetworkType.Auto and DialogViewResult.OK, and with casts needed for dialog view models.

The cause is API drift, not a logic fault. The extent type probably no longer exposes Contains itself, so I go through IRelationalOperator, which is the interface that carries the spatial relation. The image symbol needs an explicit cast to ISymbol before it is stored. The GNSS position's Type is now a separate enum from the survey point's PositionType, so I convert it explicitly at both assignment sites. The renamed members I substitute one for one: Observations for the project path, alrinorGeometryPoint for the point geometry, and Bar for the determinate progress indicator.

I could add adapter helpers, or change the field types so the casts go away. Either would spread the edit further than needed and hide the fact that these are plain renames. Inline casts and name swaps keep each call site readable, and the behaviour stays easy to compare with what it was.

There are edge cases to check. The cast from gnssPosAcquired.Type to PositionType is only right if the two enums share numeric values. I still need to confirm that, because a mismatch would quietly mislabel fixes. I also need to confirm that ProjectPathType.Observations is the folder the raw-data logger is meant to write into. The comment there still talks about the raw-data folder, and the Directory.Exists check still creates the folder if it is missing. The IRelationalOperator cast assumes the extent object implements that interface, which is probably true of the envelope type but is worth a look. In the same build, the engine's DataLogger now returns IGNSSRawDataLogging through a partial CreateDataLogger. Whatever m_gnssObsLogging is typed as may need checking against that.

A test should pin down a few things. Auto-pan should resume when the position falls back inside the extent. The marker should render with the configured image file. Measured points, single and averaged, should carry the expected position type for each fix quality. Starting observation logging should create and use the project's observations folder. Missing required attributes should still block measurement with the info message.